In the selection/move tool for the FBD editor, the local variable that holds whatever object sits under the cursor is called "dog" in many places, and the loop bound in the click hit-test is called "count1". These names say nothing about what they hold, so anyone reading the mouse-down, mouse-move, cursor and node-lookup code has to stop and work out the meaning each time. I want these locals to have descriptive names that say what they are, with no change at all to how selecting, dragging, cursors or connection endpoints behave.

The tool class repeats one idiom: it calls drawArea.ObjList.GetSelectedObject with the scaled or raw point, checks the result for null, and branches on its ObjectType, usually Connection or FunctionBlock. That pattern appears in the mouse-down handling, in the drag path of mouse-move, in GetMoveLineCursor, PointInNode, GetStartNode and GetEndNode. Every time, the result goes into a local named "dog". The mouse-move cursor loop also walks ObjList backwards and stores each element in a "dog". The click hit-test loop keeps the list length in "count1" and iterates from count1 - 1 down to 0 so the topmost object wins.

Nothing is broken. The problem is readability. "dog" is probably a leftover abbreviation of DrawObject-something, but the name says nothing, and "count1" suggests a second count exists somewhere when none does. Since this pattern sits in the code paths people touch most, a clear name pays off.

I'll rename "dog" to "hitObject" in every one of these spots, because in each case it is the object under a point: the result of a hit lookup, or in the cursor loop the candidate being tested. One name used everywhere keeps the idiom easy to recognise across methods. "count1" becomes "objectCount", and the loop header that uses it changes to match. I considered something more radical. Several methods call GetSelectedObject twice: once into the local, then again to cast to Connection or FBObject. Reusing the local for the cast would be tidier. But that changes which call produces the object. It is probably equivalent, but that is a behavioural question I don't want mixed into a pure rename, so the second calls stay as they are. The variable "fb" in the hit-test loop and the casted locals "connection" and "fb" keep their names too. They already read sensibly.

Scope needs care. Each "dog" is declared inside its own method or block, so renaming them one by one won't create a clash, but I should check that no enclosing scope already has a "hitObject". C# rejects a local that shadows another local in an enclosing block. In mouse-move, the loop-scoped declaration and the one in the drag branch sit in separate blocks, so reusing the name there should compile, and the compiler will report any clash I miss. The comments, including the Chinese ones, stay untouched.

Only locals change. No signatures, fields or public members are involved, so nothing outside this file is affected. I'll still search the project for other "dog" or "count1" locals, to decide whether to rename those in the same spirit later. That would be a separate change.

For tests, this should change nothing observable, so the useful checks pin existing behaviour. Clicking where objects overlap must still select the topmost one. A segment on an already-selected connection must still be draggable only when that segment is movable, and hovering must still show the expected cursor, with SizeAll over non-connection objects during a drag. PointInNode, GetStartNode and GetEndNode must still resolve nodes on function blocks and ignore connections. If these pass before and after, the rename is proven inert.